Item slots show the wrong background frame for items that are not equipment. The frame is picked from the item instance's star value, which only means something for equipment. Ordinary items should get their frame from their configured star rating. Also, a cleared slot should not keep a reference to the item it last showed.

In the Show path, the background sprite comes from GetCellSlotBg(item.Star) for every item. For equipment, Star is a per-instance value, so that is correct. For ordinary items it probably stays at a default, so every consumable or material gets the same frame no matter its rarity. The configured value, itemConfig.Stars, is already on hand from the same config that supplies the icon. So I'll branch on item.IsEquip(): equipment keeps item.Star, and everything else uses itemConfig.Stars. I won't switch everything to the config value, because an equipment instance's own star can differ from its base config.

Separately, the reset method hides the marks and blanks the name but leaves thisItem set. A recycled or cleared slot would then still point at old data. I'll null it there. Tests should check that a non-equip item with a given configured Stars gets the matching frame, that equipment still follows its own Star, and that thisItem is null after a reset.